The grab-idle player state is hard to read because several locals carry meaningless generic names. A boolean called flag is reused for two unrelated decisions, whether a jump was accepted and whether the character should turn around. Other locals are named only after their type, such as componentInChildren, component and normalized. The message handler also casts its enum through object for no clear reason. I want these locals renamed after what they mean and the cast simplified, so the state is easier to maintain. Gameplay behaviour must stay exactly the same.

In PlayerState_GrabIdle the local names say almost nothing about meaning. In the update path, a boolean flag is set when the player is grounded, time is not paused and the jump input is held. It is then narrowed by PerformJump(Quaternion.identity, true), and if it survives, the grab ends with EndOfGrab(grabLoose: false) and the state moves to NormalMovement. In a different block, another local also called flag decides whether the stick value points against the sprite direction, and if so FlipCharacter(false) runs. These are two different concepts sharing one name, and the comments have to explain what the name does not.

I'll rename the first to jumped and the second to turnAround. The logic stays exactly as it is. Both keep the same short-circuit order, so PerformJump is still only called when the grounded, not-paused and input checks pass. I'm keeping the two-step assignments instead of folding each into a single expression. That way the existing comments about PerformJump accepting the jump, and about zero input leaving the facing alone, still sit next to the code they describe. A zero horizontal still fails both strict comparisons, so it still causes no flip.

In EndOfGrab, the animator found on the grab target becomes targetAnimator, and the "Grabbed_Loose" trigger is set on it as before. In the throw path, normalized becomes throwDirection. It is still the normalized vector from MagicGeometry.Vector2FromAngle(angle). Offline, its x is still negated when its sign does not match GetSpriteDirection(), and it is still passed to the Thrown transition. The Grabbable fallback local becomes grabbable. Grabbable.Throw still gets its own freshly computed direction, not throwDirection, so that branch is untouched.

ReceiveMessage casts enumValue to PlayerStateMachineMessage through object. Casting System.Enum straight to a concrete enum is an unboxing conversion that C# allows. Going through object does the same thing, so the direct cast compiles and behaves identically, including the InvalidCastException if some other enum type arrives. I'll drop the extra step.

All of these are locals or a cast inside method bodies. Nothing public changes, so no other file needs editing. I still need to check that none of the new names shadow an existing field or parameter in this class. In particular throwDirection, grabbable and targetAnimator must not collide with members declared elsewhere in the file, or the meaning would quietly change.

There is no new behaviour to pin down. A regression check would cover a few cases. Jumping out of a grab while grounded should leave the grab only when PerformJump accepts the jump. Sending a stick value against the facing direction should flip the character, while zero should not. An offline throw whose angle points against the facing should have its x mirrored. Throwing a non-character Grabbable should still call Throw. Sending InteruptGrabIdle through ReceiveMessage should reach the same case as before.